Battle maps built from the recipes hold only one enemy, a boss chosen from the Monster table by stage. Regular monsters never appear. That means nothing in the generated scenes exercises monsters that move between points, a monster whose death brings on the next one, or kills of non-boss monsters counting toward the stars. Stage 14 also lacks its AI, which sends a poison fog and keeps a set of its own monsters alive. Battle scenes should place regular monsters alongside the boss, with movement, chaining and stage 14's AI all working as they would in a real scene.

At the moment `AddBoss` loads the data, collects every `_isBoss` id and adds a single `Monster` under the quake transform through `SceneBuilder.Add`. It picks the id by `_targetMapID` modulo the boss count and puts the monster at (0, 250). It then sets the monster to `MoveMode.Stay`, gives it empty `myNextMonsters` and `myTargets`, and wires its attack. Nothing else is ever placed. A moving monster needs its `Monster_Move` and move tween on its own object, and its sprite needs a shake tween, with each tween's `onFinished` calling `MoveController` or `ShakeController`. It also needs real `TagPoint`s to walk between. The plain `Add<Monster>` path probably doesn't supply any of that the way a scene would.

I'll replace `AddBoss` with `AddMonsters` and factor the per-monster wiring into `AddMonster`. That helper adds `Monster` and `Monster_Move` to a given GameObject and sets `myMonster_Move` and the empty arrays before calling `SceneBuilder.AddTo`, so the builder fills in the rest around references I've already fixed. It then sets the sprite and box sizes and the move mode. It creates the two tweens disabled, hooks their finish events, and points `move.myMonster` and `attack.myMonster` back at the monster. I'm taking a GameObject rather than a parent so the same helper can build a template object for the AI's original monster. Building the boss through the helper too keeps a single path, with `Stay` as its mode.

`Monster.myNextMonster` and `Monster_Move.myMoveTagPoints` must go into `s_runtimeFields`. Otherwise the builder would fill them itself, and the recipe has to either place them or leave them empty. `AddRegular` relies on the points array already existing with some length after `AddTo`. That probably comes from the type's own initialiser and still needs a check. It fills each slot with a `TagPoint` in a top corner, chosen by `side`, and starts the monster on the first point.

Regulars are the non-boss ids below 30, since ids from 30 belong to AI_0014. Each stage picks in turn: stage, stage+1 and stage+2 modulo the regular count. Move modes cycle the same way through six modes. Of the three regulars, the left one's `myNextMonsters` holds the third, which is marked `isNext` and so starts hidden. The corners sit above the team's line of fire to the boss, so shots at the boss don't hit regulars by accident. If the table had no bosses or no regulars, the modulo would fail. The table presumably has both, but that is a real assumption.

On stage 14 only, I add an `AI_0014`. Its fog needs a disabled `TweenPosition`. Its original monster is a template built through `AddMonster` with id 30, walking back and forth over empty points, because the AI gives its monsters a range rather than points. The boss is still added before the intro, so the win goal the intro shows stays right.

Tests should check two things. On stage 6, the chained walker must visit more than three distinct positions over eight seconds while its next monster stays hidden. Killing the walker must then activate the next one, count one kill, and leave the boss's hp untouched. On stage 14, after ten seconds the AI's three monsters must have ids from 30 to 34, with hp scaled by the field's `_hpAdjust` and separate data objects. Killing one must replace only that slot. Both tests should also assert that `Engine.Errors` is empty.